Loading map images and save data has two problems. Oversized maps, over 4,000,000 pixels, and undersized maps, under 50 pixels on a side, are rejected, but their textures stay in memory. Save files are also opened in a way that asks for more access than reading needs. Rejected images should free their memory, and loading a save should only need read access.

Right now the map loader builds a Texture2D, calls LoadImage, and then checks the size. If the image is too big or too small it just returns null. Unity textures are native objects and are not collected when the managed reference goes away, so every rejected file leaks its texture until something like an asset unload runs. I could check the dimensions before making a texture, but LoadImage is what reads the dimensions, so the simplest fix is to call UnityEngine.Object.Destroy on the texture in the rejection branch before returning null. The check itself stays the same. A test should load a 2001x2000 image and a 49-pixel-wide image, get null back, and see no live texture left over.

The save loader opens its FileStream with only FileMode.Open. That defaults to read-write access, which can fail on read-only files or files another process holds. Passing FileAccess.Read matches what the StreamReader actually does. It is worth testing that a read-only save file now loads.